On a new random map, the trading posts setting and the temples don't behave the way the map is meant to play. We want a trading post in each chunk at the chance per chunk set in the menu, and one temple in a chunk in each quarter of the map. The four chunks around the origin, where the base starts, stay clear. Anything in a chunk the player doesn't own yet stays hidden. Anything on chunks owned at the start appears in the game belonging to no player. The preview should agree with the game, and tests should cover this.

The new-game tests open the random map settings and drive them like a user would. They click a category, type into its single text field and fire onEndEdit. The only helper that does this today is TypeSeed, and it is hard-wired to CreateGameProperty.RandomSeed. To drive the trading-post chance the same way, I am turning it into TypeNumber, which takes the category and the value. The seed test then calls it with RandomSeed. Going through the menu rather than writing the map settings directly matters here. It is the path that regenerates the preview and refills the hidden buildings, and that is what I want to check.

On the generation side, each chunk picks a column in the middle half of the chunk. The chunk gets its temple if it is one of the four temple chunks. Otherwise, outside the four origin chunks, it gets a trading post when a roll is under tradingPostProbabilityPerChunk. The temple chunks are drawn with terrainRandom.Next(1, buildRadius) and mirrored to -1 - x or -1 - z by quarter. So they never land on x or z of 0 or -1, and the four can't share a chunk. When the game starts, GameManager calls BlockManager.RevealHiddenBuildings after the initial base. That places anything on a purchased chunk and leaves the rest hidden.

The new test pins the counts. At 0 there should be no hidden trading posts but still four temples. That probably relies on temples being on by default in these settings, so I should confirm that default before leaning on it. At 100 on the medium map's 36 chunks, every chunk except the four around the origin holds something: 28 trading posts and 4 temples. Checking both ends of the chance keeps the probability roll honest without depending on a particular seed's luck in between.

After confirming, the 16 owned chunks minus the four clear ones give 12 placed buildings, and 20 should remain hidden. Every remaining key must sit on an unpurchased chunk. I count placed temples as 4 minus the hidden ones, because which temples fall on owned chunks depends on the random draw. So the check is that the trading posts plus the placed temples come to 12. That also pins that no trading post was dropped for lack of a valid spot. RevealHiddenBuildings removes a building from hiddenBuildings before it searches, and silently drops it when ExpandingCoordList finds nothing valid. This assertion would catch that happening to a trading post, but a dropped temple would still count as placed.

Ownership matters too. Every placed trading post must be isNPC and stand on a purchased chunk. NumPlayerCompletedBuildingsOfType for trading posts must stay 0, so these buildings never count as the player's own, for goals or unlock checks. I also keep the existing check that GameStart.errors is empty, since a failed placement or a bad recipe lookup would probably surface there.

A few edge cases stay outside this test. One is the infinite map, where buildRadius is 4. Another is temples turned off, where templeChunks stays empty. A third is the locked state of temples, which follows GameManager.areTemplesLocked. These are worth separate tests later. I'll leave them out here so this one stays about counts and ownership.